The schema model that the converters consume has been reshaped. Kind, identity and the union, array, map and object details are now plain properties: Kind, Key, Union.Members, Array.ItemSchema, Map.ValueSchema, Object.Properties and each property's TypeSchema. The old getter methods and the Id field no longer match. The cycle checker still uses the old accessors, so the converters do not build. It needs to work against the new model and keep exactly the same cycle-detection behaviour, because union building uses it to flag self-referencing schemas as nullable.

IsCyclic walks a schema depth-first. It stops with false for primitives and enums, and for schemas with no identifier, which cannot be tracked. It pushes the identifier into a visited set that holds only the current path, and reports true when an identifier is already on that path. It then recurses into union members, array items, map values and object property schemas. On the way out it removes the identifier, so siblings that share a schema are not mistaken for a cycle. All of this reads the schema through GetKind(), Id, GetBody().GetSchemas(), GetArrayInfo().GetItems(), GetMapInfo().GetValues(), GetObjectInfo().Properties and property.Value.GetSchema(). Those no longer line up with the reshaped model. The descriptor builder, the union member resolver and the union builder are moving to Kind, Key, Union, Array, Map, Object and TypeSchema, and the checker has to follow.

I want a one-to-one substitution of accessors with no change in logic. Id maps to Key, so the visited set and the early empty check key on Key. The union body maps to Union.Members, array items to Array.ItemSchema, map values to Map.ValueSchema, and property schemas to TypeSchema. I keep the null-conditional guards on every branch, because any of these sections can be absent. I also keep the comments, which still describe the behaviour once "Id" is read as the identifier. A compatibility shim that keeps the old getters would be tempting, but the other converters are dropping them, so it would only leave two ways to reach the same data.

The union builder adds schema.Key to recursiveIds when IsCyclic is true, so the identifiers must agree. Tests should cover these cases: a schema whose union member refers back to it reports true; two siblings sharing a non-recursive schema report false; a schema with an empty Key reports false; cycles through Array.ItemSchema, Map.ValueSchema and an object property's TypeSchema are each detected.